Tidy up this integration form code. It carries single-use temporary variables, one for the next IP code and one for the context menu position, along with a `System.Drawing` import that exists only for that position. Removing the clutter keeps the file easier to read without changing behaviour.

Two spots assign a value to a local and then use it exactly once. In the first, `code` holds the result of `CommonTools.GetNextIP(addressCode)`, and the only thing done with it is store it into `row["KW"]`. In the second, `strippoint` holds `imageContainer.PointToClient(Cursor.Position)` and is passed straight to `contextMenuDevice.Show`. I'll inline both expressions. Evaluation order and exception flow stay the same. Both calls are still inside their try blocks, so the existing catch handling covers them as before.

The `Point` declaration is probably the only reason `using System.Drawing;` is there, so I'll drop the import along with it. The method return type from `PointToClient` still resolves without the import because I no longer name the type. Before I remove it, I need to build and confirm nothing else in the file refers to a `System.Drawing` type by its short name. Behaviour is unchanged, so no new test is needed. A build plus a quick check that the context menu still opens at the cursor is enough.